The pass that collects declarations made inside modules stores each delegate, enum, structure, class, method and field it finds as an instance of a type called `_g1184`. That name says nothing about what the record holds. It makes the pass and every consumer of these lists hard to read, review and extend. The type should be renamed to something that describes it: a record of a declaration's name, its containing type, its namespace nesting, and for methods the parameter counts and keyword flags. Behaviour must stay exactly the same. This is a readability change only.

Today `CodeDetailsPass` keeps six static lists: `moduleDelegates`, `moduleEnums`, `moduleStructures`, `moduleClasses`, `moduleMethods` and `moduleFields`. All six are typed as `List<_g1184>`. The pass adds to them at several points. When it meets a delegate in a module that is not private and not named `New`, it adds one. For declare-style APIs and ordinary methods it adds a method entry. That entry records the name, the containing type, `PreprocessDirectiveStack.NamespaceNesting`, the required and total parameter counts, and two booleans, one for the `Function` keyword and one for the `Property` keyword. Classes and structures in modules are recorded with their parent type name. Enums use `PreprocessDirectiveStack.GetTypeName()`. Fields are recorded by name and containing type. So `_g1184` is a plain declaration record with two constructors: a three-argument one and a seven-argument one. Nothing in the name tells a reader that, which is the whole problem.

I'm going to call it `DeclarationInfo`. It describes what every one of these sites stores, whatever kind of declaration it is. I considered splitting it into separate types for method declarations and the others, since only methods use the seven-argument form. That would widen the change and touch every consumer's logic. The goal here is a pure rename that does not change behaviour, so one name for one existing type is the right scope. Keeping both constructors as they are also means the argument order at each call site stays the same. That matters, because the two trailing booleans are easy to mix up.

The type is declared elsewhere, so its definition has to be renamed there too. Its constructors go with it, of course. Every other file that mentions `_g1184` needs the same update. The lists are read later, probably when module members are promoted or qualified for conversion, and those readers still need a look. I'll search the whole project for the identifier rather than trusting this file alone. Nearby types such as `_g2417` in `delegatesByName` and `privateDelegatesByScope`, and `_g2279` in a comment, have equally unclear names. I'm leaving them for now so this change stays easy to check.

There are a few edge cases to watch. If anything looks the type up by name through reflection or serialization, the rename would break it silently. I should check whether the name appears in strings anywhere. A name clash is also possible: if some other `DeclarationInfo` already exists in the namespace or in a referenced library, the build may resolve to the wrong one or fail as ambiguous. The compiler should catch that. The filtering conditions stay exactly as they are: `inModule`, `!isPrivate`, and the `Keywords.New` check. Enums are still recorded without a privacy check.

Because this is a rename, the compiler is the main check. Any reference I miss fails to build instead of misbehaving. Beyond that, the existing conversion tests should give identical output before and after.

If I add a focused test, it should run the pass over a module that declares one of each kind, public and private. It should check that only the expected entries appear in each list. The method entries should carry the right parameter counts and keyword flags. That pins down the seven-argument constructor's argument order, which is where a careless edit during the rename would most likely introduce a bug.